When a diagnostic GVL listed for an application does not exist, the diagnostic check forces an update. It does this every time it runs, even when the previous update finished and the same GVLs are still missing, for example because it lacked permission or returned early. The result is repeated, pointless update attempts. An update should only be forced again when the set of missing GVLs actually changes.

Right now the check looks up a GUID for every configured diagnostic GVL name on the application stub. If any GUID comes back as Guid.Empty, it ORs true into _isNeedUpdate. Update then runs, and the flag is cleared afterwards even when Update returned early or hit a permission error. Nothing records that the missing GVLs were already handled. So whenever an update cannot create them, the very next pass sees them missing again and triggers another update. The loop never ends.

I'll store a fingerprint of the missing state in a new field after each update. The fingerprint is the project handle, the app stub's ObjectGuid and the comma-joined names of the missing GVLs. A missing GVL then forces an update only if the current fingerprint differs from the stored one. Keying on handle and app guid as well as the names means a different project or application still triggers the update. An update triggered for another reason also refreshes the fingerprint. If the GVLs later appear, isMissing becomes false and nothing fires. If one goes missing again, the stored fingerprint still matches the old state, so it only fires when the state differs. Tests should check three things: a persistent missing GVL triggers exactly one update, a change in the missing set triggers another, and switching application retriggers.